The bus-level summary in the Bitscope timing code gives wrong results for levels recorded outside overflow mode. Those elements carry FIRST_LOW or FIRST_HIGH tags, and the summary does not treat them as LOW or HIGH. Windows that contain them can come back UNKNOWN or be summarised wrongly. They should count exactly like ordinary LOW and HIGH levels, so the reported level over a time range is correct however it was recorded.

The summary routine reads each element's tag by casting GetTag() straight to eTimingTag, in two places. One is the reference element found at the start of the range. The other is the loop over elements inside the window. The branches after that compare against LOW, HIGH and the overflow tags. Levels stored outside overflow mode carry FIRST_LOW or FIRST_HIGH, which are the same levels but match none of those comparisons. So a window made of such elements is never classified as LOW or HIGH. Two different levels may also fail to be seen as HIGH_AND_LOW.

I will normalise the tag once, in a small static helper that maps FIRST_LOW to LOW and FIRST_HIGH to HIGH and leaves every other tag as it is. Both reads will use it. I am not adding FIRST_* cases to each comparison, because that would spread the same idea through every branch. Overflow and unknown tags have to pass through the helper untouched. Tests should cover a window whose only level is FIRST_HIGH (expected HIGH), a mix of FIRST_LOW and HIGH (expected HIGH_AND_LOW), and a FIRST_* reference element just before the start of the window.